The draft room view models compare DraftRoomVM.DraftStateInfo.DraftCurrentState against bare integers (0, 1, 2, 3, 4) in many places: the paused modal, the draft-started sound, the on-clock handling, the draft button, the pick status message, the fifteen-second warning and the draft-order polling timers. Nobody reading these checks can tell which state each number means without hunting through comments, and a wrong number is easy to slip in. The checks should read as named draft states (not started, drafting, paused, pending start, overnight) while behaving exactly as they do now.

Right now every branch on the draft state tests a raw integer. In this file that means showing the paused popup when the state is 2 or 4, playing the draft-started sound when the UI state is 0 and the server state is 1, running the on-clock logic only in state 1, and showing the draft button in state 1 or 4 when userOnClock is true. Comments elsewhere ("State 3 shows no status text at all", "the draft is running (state 1)") have to explain what the numbers mean. That is the whole problem: the meaning lives in comments and memory, not in the code.

I'm replacing each literal with a cast from the existing DraftRoomPlayerOnePageViewModel.DraftCurrentState enum: NotStarted, Drafting, Paused, PendingStart and Overnight. I keep the cast to int and don't change the type of DraftStateInfo.DraftCurrentState. That property is probably filled straight from the server payload, and changing its type would reach into serialization and every consumer. Casting at the comparison site keeps the change local and leaves behavior alone. This only works if each enum member's underlying value matches the number it replaces (NotStarted 0, Drafting 1, Paused 2, PendingStart 3, Overnight 4). I need to confirm those explicit values before relying on them. UIDraftState is also compared against NotStarted, so it has to use the same numbering. The same swap goes into the pick-status, fifteen-second-warning and draft-order-timer code in the other view models. I should also search for any literal state comparisons I haven't replaced yet.

Because the intent is a pure rename, a test should show that behavior holds for each state value 0 to 4. The paused modal should appear for Paused and Overnight only. The draft button should show for Drafting and Overnight when the user is on the clock. The draft-started sound should play on the move from NotStarted to Drafting. A small assertion on the enum's integer values would also catch anyone reordering the members later.